The test suite and example program carry redundant weight. Several theories repeat cases that land on the same outcome as a neighbouring case, one test only probes a resource string, and helpers such as message-box answering and free-port finding are written out more than once. Trim this so the suite stays quick to read and maintain.

In this test file, `DisableClientUIForSSMHidesOnlyAsTheDword1` checks the values 1, 0, 2 and the string "1". The 2 case expects false, just like 0, so it exercises the same non-1 branch. `RightToLeftFollowsTheLanguage` checks "ar" and "he-IL", both expecting true, so the second adds little. `TheNotReadyMessageIsInTheResources` builds a `ResourceManager` only to assert that `resstrDMNotReady` is non-empty. I still need to confirm that the not-ready path is exercised somewhere else before I drop it. Once it goes, the `System.Resources` using is unused and goes too.

The same pattern shows up in other files. There are inverted-policy and TPM theories with a redundant 2 case, and duplicate message-box and null/0 cases. The example program has a private `AnswerMessageBoxes` timer helper that should give way to the shared `UserInterfaceCommands.AnswerMessageBoxes`. A test also opens its own `TcpListener` to find a port, which should use `TcgGSKSTests.FreePort`. After trimming, every remaining theory should still cover each distinct expected outcome, meaning both true and false. The suite must also still compile without the dropped usings.